The names of the close-result flags in the cleanup paths are misleading. In the update attempt factory, the stager's close result is called `release`. In the local authority source, the current evidence result is named `closedEvidence`, while the neighbouring `goodEvidence` result is `closedGood`. Readers can misjudge which resource failed to close. Rename them consistently so each flag clearly matches its resource, with no change in behaviour.

In `UpdateAttemptFactory`'s failure path, each resource is closed through `CloseOnly.Try`, and any false result sets `cleanupFailed` under the lock. The stager's result is named `release`, but the others are `closedWorker`, `closedJournal`, `closedAuthority` and `closedFeed`. That makes the stager look like a lease release rather than a close. In `LocalUpdateAuthoritySource`'s finally block, the flag `closedEvidence` sits beside `closedGood` even though both are evidence handles. It is unclear which one it refers to. I rename these to `closedStager` and `closedCurrent`, matching the `closedCurrent`/`closedGood` pair that the evidence issuer is adopting. The `releaseAdmitted` and `releaseLease` names stay, because those really are releases.

This is purely a rename. Every resource is still tried before the combined check, and the conditions set `cleanupFailed` or `closeFailed` exactly as before. I only need to update each flag's use in its condition. Existing tests covering a failing close of the stager or the current evidence should keep passing unchanged. A test that forces only that one close to fail and checks that the hold is set would confirm the wiring still holds.